Two result checks in the certificate service compare native results against enum member names that do not match how the CA validation and certificate install result enums name their success values. CA cert/key validation and service certificate installation should be judged by the actual success members, so success is recognised correctly.

Right now the CA check returns whether ValidateCACertAndKey yields AGPUCAValidationStatus.AGCAVS_SUCCESS. After installing, the service warns "Couldn't install service certificate" and returns early unless InstallCertificate yields AGPC_RESULT.ADGPC_EXIT_OK. The success members of these enums are AGCAVS_OK and AGPCR_SUCCESS. The old names are probably gone or wrong after the enum definitions were renamed elsewhere. If so, the code either fails to compile or compares against the wrong value, which would make a good certificate look invalid or a good install look failed.

I'll point both comparisons at the real success members and leave the logging and control flow alone. Other places that use the old member names still need a search and the same update. Tests should check two things. When validation returns AGCAVS_OK, the method reports true, and any other status gives false. When the install returns AGPCR_SUCCESS, the warning path is skipped, and any other result logs the warning and returns.